In the bomb tutorial's second step, the continue button never shows up, so players can't dismiss the step and finish the tutorial. The second continue button should appear when that step plays, and pressing it should end the tutorial.

In BombTutorial, the sequence for the second step waits 1.5 seconds, then fades continue2 in and scales it up in the fade's OnStart callback. Nothing there activates continue2's GameObject. Probably it starts inactive, so the fade and scale run on a hidden object and the button never appears. I'll call SetActive(true) on continue2 inside that OnStart, just before the scale tween. I prefer that to activating it earlier, for example when the step begins, because the button should only become visible once its fade starts. Otherwise it could be clickable while it's still transparent. The first continue button's reveal probably needs a look too, to check it behaves the same way.

The test runs the whole flow. It finishes the welcome tutorial, starts level 3, waits for a BombTutorial, swipes "STABLE", and presses the first continue. It then asserts that currentProcessIndex is 2 and that continue2.gameObject.activeSelf is true. Finally it presses continue again and checks the tutorial has been destroyed.